The assembler's core data holders have cryptic names: the parsed-operand record uses fields called A, lo, a and lp, and the encoded-statement record uses A and lq. The type names are single letters too. This makes the encoders hard to read and easy to get wrong. Readable names are wanted, with no change in behaviour or output.

Today the class m holds one parsed operand pair: OperandKind A with ushort lo, and OperandKind a with ushort lp. A and a differ only by case, which invites mix-ups in the encoders. N holds up to four bytes in a uint A, lowest first, with their count in int lq. The InstructionEmitter summary still says Measure moves Limit and Line. Those EngineState fields are being renamed to Address and MemoryOffset, so the comment has to follow.

I am doing a pure rename and keeping public fields with the same types and order. I could turn them into properties or restructure them, but that would widen the change for no gain. The types become OperandPair and MachineCode, and the fields become First, FirstValue, Second, SecondValue, Bytes and Length. Every user has to be updated with them: ParseOperand and ParseOperandPair, the encoders, Emit, and the 6502 emitter. The encoder's header and doc comments still mention the old names in places, so they need a look as well. Anything that reaches these names through reflection or strings probably also needs checking. A test should assemble a sample source and confirm that the output is byte-identical, and that Measure and Emit still agree on each statement's size.